The acoustic option rules read audiogram thresholds at fixed audiogram frequencies. When a client's audiogram skips one of them, for example because no threshold was measured at 750 Hz or 6000 Hz, the rules have nothing to read there. We need a way to produce an audiogram that has a value at every standard frequency. Any gap should be estimated from the client's own measured points and clearly marked as estimated. The audiogram code also has to keep building and behave as before now that the spectrum interpolation API has renamed its extrapolation options.

Today `ToInterpolatedSpectrum` and `ToInterpolatedSplSpectrum` resample the audiogram with linear interpolation and `ExtrapolationMethod.Constant`. The doc comment says beyond the measured range the edge value is held constant. The interpolation library now names that behaviour `HorizontalExtension`; elsewhere `Cosine` and `UseInternal` give way to it too. So I switch both calls to `HorizontalExtension`. It is probably the same "hold the edge value" semantics, but I want a test to confirm that values outside the measured range still equal the nearest edge.

For the acoustic options I add a static helper that takes an `AudiogramSpectrum` and returns a new one rather than changing the input. It keeps every existing point as it is. For each frequency in the class's `SpectrumDefinition` that the audiogram lacks, it adds an `AudiogramPoint` of type `Estimated`, with the value read from `ToInterpolatedSpectrum()` and rounded to an int.

The utils class already has a routine that fills missing frequencies from measured points only, falling back to 40 dB when there are none. I don't reuse it here because I want the filled values to match exactly what `ToInterpolatedSpectrum` reports, so callers that mix both views see one consistent curve.

There are a few edge cases. `Math.Round` uses banker's rounding by default, so a halfway value such as 12.5 rounds to 12; that is acceptable, but a test should pin it down. `ToInterpolatedSpectrum` builds on `ToSpectrum()`, not `ToSpectrumExcludingNoResponsePoints()`, so no-response points probably take part in the estimate. I need to check whether that is right for the acoustic rules. An empty audiogram still needs a look, because I don't yet know what `ToInterpolatedSpectrum` does with no points.

Tests should cover these cases:
- A gap between two measured points gets the linearly interpolated, rounded value marked `Estimated`.
- A gap beyond the measured range gets the edge value.
- Measured points keep their values and types.
- A complete audiogram comes back with exactly the same points.